The simulation tests carry indirection that earns nothing. A private helper called Money just returns Val of its text, yet every money check reads through it, so a reader has to look up the helper to learn that it does no rounding or culture handling. The first test also clicks Button6 before its run, a step that probably adds nothing the test depends on. I want these tests to say directly what they compare, in line with the tidying going on across the rest of the test project. No assertion should get weaker.

Today the test class declares a shared function Money(text) whose whole body is Return Val(text). Every money check goes through it: the balance check in TestRunPlaysRecordsAndShowsTheHands, the blackjack and insurance checks, the split and double rows, the busts, the surrender rows and the loss-limit check on column 6. The name suggests some currency parsing, but it does none. A reader who trusts the name could think formatting differences are absorbed somewhere, when they are not.

The fix I prefer is to call Val at each call site and delete the helper. That keeps exactly the same meaning, because Money and Val return the same Double for every string. I could instead rename it or give it a comment, but a one-line wrapper around a built-in is the kind of thing the neighbouring cleanup is already removing. GameRulesTests drops DefaultRules in favour of an inline SetRules, and ProgramStart turns its Forms getter into an initialized property. Following that pattern keeps the test project consistent. Val stays in use, so anything tied to its behaviour is untouched. It ignores a trailing sign or unit text after the number, and it reads the invariant decimal point, which matches the "0.00" formatting the program writes into the CSV rows.

The edge cases are the ones that already exist. In the split test, each piece of r(Result) is split on a space and the second token goes to Val. Insurance and Net can be negative, and Val handles a leading minus sign the same way the wrapper did. The loss-limit assertion compares Val of the last row's column 6 against -2, and of the second-to-last row when there is more than one row. That logic stays exactly as it is. Only the function name changes, so no comparison, tolerance or precision of 2 moves.

The other change in this file is dropping main.Button6.PerformClick() at the start of the first test. From this file alone I can't tell what Button6 does. It is probably a reset or start control whose effect ProgramStart.Run or TestRun already covers, or whose effect this test's assertions don't need. Before I remove it I still need to check what the handler does and whether HANDNU, InfoLab25, the chart series count or SessionCurrent depend on it. The test sets HandsPerSessionUpDown to 25 and then calls TestRun(100). If the click matters, HANDNU reaching 101, InfoLab25 reading "100", or SessionCurrent staying within 5 to 101 should show it.

Nothing outside this test class calls Money, because it is Private Shared, so deleting it touches no other code. The related edits elsewhere are independent tidying. HelpExportTests merges paired visibility asserts, CalculatedBetTests drops two assertions, and ProgramStart's comments get shorter. None of them relies on anything in this file.

As for verification, the tests themselves pin everything down. Hand numbers must run from 1 to 100. The opening balance plus the sum of Net must equal BALANCE within two decimals, and InfoLab52 must show it. A blackjack at 1.2 pays 1.2 times the bet. Surrender loses half the bet, and insurance loses half the bet or, against a dealer blackjack, wins the bet. Doubles win or lose twice the bet, or push. Busts lose the bet. InfoLab31 must give the bust percentage. If all of these still hold with Val called directly and without the Button6 click, the simplification has changed no behaviour.